The AI scoring routine in the battle code is hard to read. The paired front opponent is held in a variable with a cryptic short name, and two of the finisher-term intermediates have stuttering names ("VitRateRate", "PDefRateRate") that do not match their sibling "opponentEDefRate". Anyone tuning the weakness, physical, elemental or finisher scores has to decode these names first. Please rename them to clear, consistent names. The scoring must not change at all. This is a readability clean-up only, so AI decisions and debug output must stay identical.

The per-slot scoring loop fetches the unit in front of slot i with BattleManager.I.GetFrontOpponentUnit(battleTeam, i) and stores it in a local called opo. A boolean, havePairedOpponent, is true when that value is non-null and not dead, and it gates every term that reads opo. The element strength and weakness checks use opo.Element. The physical score multiplies both units' attackPhysical and divides by both units' defencePhysical. The elemental score divides attackElemental by opo's defenceElemental. The finisher block builds a survival rate from the opponent's remaining health over max health times vitality, plus the two defences, with vitality and each defence scaled against the maximum of that stat across opo.BattleTeam.Units.

The name opo tells a reader nothing; "opponent" is what the comments already call it. In the finisher block, opponentVitRateRate and opponentPDefRateRate have a doubled "Rate" suffix, while the matching elemental term is opponentEDefRate and the health term is opponentRHPrate. The doubled suffix hints that these are ratios of ratios, which they are not. Each is one coefficient times a stat over a team maximum. That misleads anyone tuning the formula.

I'll rename opo to opponent at every use inside the loop: the declaration, the havePairedOpponent test, both element checks, the physical and elemental formulas, and the finisher terms. I'll rename opponentVitRateRate to opponentVitRate and opponentPDefRateRate to opponentPDefRate, and update their single use in opponentSurvivalRate. I'll leave opponentRHPrate alone. Its casing is odd, but it is not misleading, and I want to keep the change to the confusing names only. A wider rename, or pulling the survival formula into a helper, is tempting, because the comment notes the same formula is applied to the opponent. That would be a structural change, though, and harder to verify as behaviour-neutral, so I'll keep this to local renames.

Everything else stays as it is. That includes the 1f, 2f and 0.5f factors, the division by 3, and the double space in "opponent != null  &&". The zero-defence infinity case noted in the comment and the zeroing of elementalScore when CanPerformAnElementalAttack is false also stay. All of these names are locals inside the method, so no other file or serialized field refers to them. I still need to check that no other local in the same method is already called opponent, or C# will reject the declaration. It is also worth searching the rest of the method for stray opo uses below the finisher block that would no longer compile.

Edge cases are unaffected. When the front unit is null or dead, havePairedOpponent is false and the dereferencing branches are skipped, exactly as before. The team-maximum divisions can still divide by zero if every unit has a zero stat, but that is unchanged and not in scope here.

For verification, compiling proves the renames are complete. A test that builds a fixed pair of teams, runs the scoring and compares each slot's weakness, physical, elemental and finisher scores, and the debugValue string, against values captured before the rename would show the behaviour is the same. A test should include a null or dead front opponent, to confirm those terms still come out zero.